When the batch check is started with an empty log file argument, the empty string is used as the log path instead of falling back to a temporary log file as a missing argument does. An empty value should behave like an unset one, so a blank setting still gets a usable log file.

Right now the log path comes from this.LogFile with a null-coalescing fallback. Only null gets the temp file name built from Path.GetTempFileName() plus ".log". An empty string passes straight through into Path.GetDirectoryName. Depending on the runtime, that probably either throws or returns null before Directory.Exists is reached. In the throwing case the empty value is never given the intended default, and the comment above says exactly that: only null falls back.

I will switch the test to string.IsNullOrEmpty, so null and empty both take the temp-file branch, and update the comment to match. That is better than relying on the later directory-existence check to recover. The temp file keeps the same shape in both cases, and a real path is still passed through untouched. Nothing else needs to change.

A test should pin down three things. An empty LogFile yields a temp path ending in ".log". Null behaves the same way. A valid path in an existing directory is kept as given.